The style builders in the internal DefaultControlStyles class follow no single naming scheme. Some are called Populate…, others Build…, Add… or Apply…. The data grid cell and column builders are named only PopulateCellStyles, PopulateColumnStyles, CreateCellStyles and CreateColumnStyles, while their neighbour is PopulateDataGridRowStyles. This makes the style registration table hard to read and the builders hard to find. Each builder should be named Populate or Create plus the full control name, and behaviour must stay exactly the same.

This file holds the data grid cell and column builders. Each Populate method fills a given Styles instance from a XamlIlContext for its avares URI, Controls.DataGridCell.xaml or Controls.DataGridColumn.xaml. Each Create method makes a new Styles and calls the matching Populate method. CreateDefaultHeaderStyles also fills its Styles through the column populate method. The problem is only the names. "Cell" and "Column" without "DataGrid" are vague next to PopulateDataGridRowStyles. Across the partial class the same role also goes by Build, Add and Apply. The registration dictionary that maps each xaml URI to a builder therefore reads unevenly.

I am renaming outright to PopulateDataGridCellStyles, PopulateDataGridColumnStyles, CreateDataGridCellStyles and CreateDataGridColumnStyles. I am not keeping the old names as forwarding aliases. The class is internal, so nothing outside the assembly can bind to the old names, and aliases would keep the mess alive. For the same reason I am normalising the other partial files in one pass: DropDownButton, WindowCommands, Underline, WindowButtonCommands and TreeView. The dictionary entries and the Create helpers that call these builders change with them. CreateDefaultHeaderStyles must keep calling the column populate method under its new name, so the header styles stay as they are.

Method groups are bound at compile time, so any caller I miss is a build error rather than a silent change. I still need to search the project for other uses of the old names, for example any registration of ApplyTreeViewStyles. A test should check that every URI in the registration table still resolves to a builder for the same xaml file. It should also check that loading the DataGridCell and DataGridColumn styles gives the same style set as before.